Decision traces produced by the backtest engine carry no identifier of their own, so one trace cannot be referenced, linked or looked up on its own. Each recorded trace should get a unique id. Unused imports in the engine file should also be dropped.

Right now BacktestEngine appends a DecisionTrace to result.DecisionTraces with the symbol, the candle's interval, the bar index and the decision details, but it sets no TraceId. Traces from different runs or symbols can share a bar index, so nothing names one trace uniquely. I want to give each trace a fresh Ulid string at construction, which is the same style the new Order type uses for its Id default. A Ulid sorts by creation time, so ids come out roughly in the order they were made. Setting it where the trace is built keeps the engine in control of it. I still need to check whether DecisionTrace already has a TraceId property and whether anything that persists or serialises traces expects it.

While I'm in the file, several usings no longer seem to be used: Application.Backtest.Models, Backtest.Diagnostics, CandleData, Market.Enums and Trace. I'll remove them and confirm the file still builds. A test should check that every trace in a run has a non-empty TraceId and that no two ids are the same.